The pointer that follows the robot carries leftover clutter in its update method. It computes a world forward vector that nothing uses, assigns the flat direction twice, and wraps a field in needless parentheses. I'd like it tidied so the method is easier to read. Pointer behaviour must stay exactly the same.

In the pointer's update, after the hide check, the code normalizes `m_PhysicsEntity.OrientationMatrix.Forward` into `WorldForwardDirection`, and nothing reads it afterwards. The stale comment above it says "rotate around parent entity forward vector". `FlatDirection` is first set to `VectorToForward` and then overwritten with the same vector with Y zeroed. Finally `(m_SceneObject).World` has redundant parentheses. None of this changes the result. It only misleads a reader into thinking the parent's orientation plays a part. The actual intent is captured by the remaining comment: two units below the parent, facing the flattened direction, turning only about the vertical axis.

I'll drop the unused vector and its comment, and build `FlatDirection` in one initializer. I'll also drop the parentheses. The `Matrix.CreateWorld` call and the 0.05 scale stay unchanged. This is a pure cleanup, like the renames and dead-variable removals elsewhere in this pass. A test, if there is one, should check that the pointer's world matrix for a given parent position and `VectorToForward` matches the old output.